This logic file no longer builds against the current model entities and the X.Grid API. Entity type names such as CalculationGroup, CalculationItem, Currency and User do not resolve unambiguously. The grid calls still use parameter names the grid library no longer accepts. The CTC code-filter lookup now returns a single group rather than a list. The file needs to compile again while still producing the same tax-computation grid: the title row, the "Movement" and "Opening Balances" header spans, the column headings and the FC currency row. It also needs to keep its CTC_L and CTC_O adjustments working.

Today the file builds a grid for an item's TD/CTC movements and opening balances. It calls calcGroupsCTC.FilterByCode("CTC_L") and FilterByCode("CTC_O") and assigns each result to a List<CalculationGroup>, then reads element zero. It then lays out the columns and header rows with named arguments: isEstBreakColumn on the Item column, spanCols and styleName on AddCell, and createEvenOddCells and showLabelCell on AddRow. None of that compiles any more. The grid helpers now take spanColumns and style for cells. AddRow takes only the row index and the cells. The Item column has no est-break flag. FilterByCode now hands back a single CalculationGroup.

The type names fail for a related reason. The file already aliases Company, Group, Lock and TRYear to RenveFen.Framework.Model.Entities. The other entity types it uses probably now clash with same-named types in another imported namespace. I add matching aliases for Currency, CompanyCurrency, User, CalculationGroup, CalculationItem and CompanyIncomeCategory. That follows the pattern already at the top of the file and pins each name to the entity type without touching the rest of the code. Sibling logic files need the same aliases for the types they use.

For the CTC lookups I could turn ctcL and ctcO into plain CalculationGroup variables and drop the [0] indexing. Instead I wrap the single result in a one-element list. That keeps the following Where(x => x.CalculationGroupID == ctcL[0].CalculationGroupID) lines, and anything else reading ctcL or ctcO, exactly as they are. The fix stays focused on the API break and out of the adjustment logic.

One edge case needs care. Both blocks' comments say they expect a CTC_L or CTC_O group to exist. Before, a missing group would have shown up as an empty list and an indexing failure. Now a null result, if FilterByCode returns null when nothing matches, gets wrapped into a list and fails on the property access instead. I still need to check what FilterByCode does on a miss. The behaviour stays the same when the groups exist, which is the case these comments describe.

On the grid side, renaming spanCols to spanColumns and styleName to style is mechanical. The spans stay the same. The title spans columns.Count, "Movement" spans 2 over TD Mvt and CTC Mvt, and the opening block spans 7 from OBCalculated through OpeningDT. The FC currency-code row keeps passing the style positionally. Dropping createEvenOddCells, showLabelCell and isEstBreakColumn is forced by the new signatures. Whether even/odd cells and the label cell are now always created, or handled elsewhere, is something I still need to check in the grid library. If the defaults differ, the rendered header rows could look different. Other logic files building similar grids need the same kind of renames for their own column and row calls.

A test should build this grid for a known item and trYear. It should check the column count and order, which starts Item, SpacerTDCTC, TDMovement. It should also check the header cell spans: columns.Count for the title, 2 for Movement, 7 for Opening Balances. It should check that an FC company gets the extra currency row and a non-FC one does not. A second case should set up a company division or consolidation, and a company with no mining-income categories. That pins down that the CTC_L and CTC_O items are still found through the wrapped group.